Radar popups for the guard zone sensitivity slider and the zone range adjuster stay open after focus moves elsewhere, and the slider's lost-focus slot is filled with its got-focus handler. A popup should close itself when focus leaves it and report that through its lost-focus handler, while closing with OK reports nothing.

Today the radar handler index runs from 0 to 181, one member per handler in the order of first use in RadarMenuController.cs. The host fills its delegate list in that order. MonitorZones_btnZoneSensitivity has a GotFocus member but no LostFocus member, so the controller passes the GotFocus delegate in both focus positions of the slider. The popup button also has no event for a popup that closes on its own. So I need a new index member for the slider's lost-focus handler, and a popup that closes when it is deactivated, raises a new event, and gets that event wired to the lost-focus delegates of the slider and the up-down helpers.

The natural place for the member is beside its GotFocus sibling in the MonitorZones region. But inserting it there would move every handler after it, so I append it as 182 in its own region and reword the summary to give 183 members. The host's list and the test counts both have to become 183. The Deactivate handler must check that the popup is still the current one, so a popup closed through OK does not report again. The popup also has to be activated when it opens, so that deactivation can fire. A test should check four things: deactivating the slider's popup closes it, OK on the up-down reports nothing, deactivating the up-down reports once with the button as sender, and the got-focus handler is never called.